Building the distribution list for an invoice fails, or folds amounts into the wrong entry, when distribution sequence numbers don't start at 1 or skip values. Amounts sharing a sequence should merge into the entry just built for that sequence, whatever the sequence values are.

The loop walks the distribution records and appends a new list entry whenever gRec.Data.DistSeq differs from prevSeq. When the sequence matches, as with a TRM invoice's retainage and misc amounts, it adds the amount to distributions[prevSeq - 1]. That indexing assumes sequences are exactly 1, 2, 3… and line up with list positions. A gap, or a first sequence other than 1, throws out of range or credits the wrong item. Also, if the first record's DistSeq happens to equal prevSeq's starting value, nothing is appended and the merge branch indexes into an empty list.

Records sharing a sequence are consecutive. So the entry to merge into is always the last one appended, and I'll index with distributions.Count - 1 rather than deriving a position from the sequence value. To cover the empty-list start, I'll also take the append branch whenever distributions.Count is 0, which keeps that index valid. Tests should cover sequences starting above 1, gapped sequences, and a first record whose DistSeq matches prevSeq's initial value.